Loading a saved decorated product breaks when one of its saved decorating elements points to a variant that the item no longer lists. Loading should skip that stale entry and rebuild the remaining decorations. That way old saves keep working after an item's element list changes.

In `DecoratingDesignController`, each saved element is restored by looking up `decoratingInfo` and then calling `FirstOrDefault` on `decoratingInfo.DesignElements`, matching on `Guid == elementToLoad.ElementGuid`. That result goes straight into `Instantiate`. If no variant has that guid, the lookup returns null and `Instantiate` throws, and the rest of the load is lost. The existing comment already notes this. The `decoratingInfo != null` check already guards a missing item, so a missing variant should be handled the same way.

I'll put the lookup in its own variable. When it is null, I'll `continue` to the next entry, so later elements still get created, initialized, parented to `_editedFinalProduct.DecoratingContent` and positioned. I'll replace the old comment with one that says these entries are skipped too. I chose skipping over throwing or logging because the user still gets a usable product. A test should load a save that mixes a valid entry with an entry whose guid is unknown. It should check that no exception is raised and only the valid element appears.